The form's startup and shutdown logic never runs. Nothing fires on open, so the single-instance guard and HID setup are skipped, and nothing fires on close, so HID deactivation is skipped. The same is true of button and checkbox handlers. Opening and closing the application must run this logic, and the controls must respond again.

Form1_Load and Form1_FormClosed are declared as plain private subs with the event signatures, but nothing wires them to the form's events. So the named-mutex single-instance check, the HID connection and the "HID DEACTIVATION" block never execute. The load code also relies on fields that are probably missing as class members: BufferIn (report-ID byte plus 64 data bytes, so indices 0 to 64), pHandle1, HID_Connected, objMutex and help_txt. I declare them next to the other WithEvents fields.

I could wire things with AddHandler in the constructor. But the controls are already declared WithEvents, so a Handles clause on each sub is the idiomatic VB way and keeps each binding beside its handler. The same fix is needed in the other partial-class files for the buttons and checkboxes. Those files also need New on the dialogs and DataTables that would otherwise be Nothing, need the weight field declared, and need Strings.Left where Left clashes with the form's Left property. Tests should check that a second launch exits, that close releases the HID device, and that each button responds exactly once.